The program keeps its chosen-language file and loads its logging config relative to whatever the working directory happens to be. When it is launched from elsewhere, for example from a shortcut, it asks for the language again and can't find the log config. Both should always sit next to the executable. Also, closing the language dialog on first start should quit the program cleanly.

Right now ChooseLanguage checks for, writes and reads a plain relative "language" path, and Main hands log4net a relative "config/log_config.xml". All of these resolve against the current directory, not the install folder, so the choice is remembered only when the app happens to start from its own folder. Making each path absolute with Application.StartupPath fixes this without touching the rest of the flow. Setting the current directory at startup would also work, but that would change global state for everything else too. There is also a second gap. If the user dismisses ChooseLanguageForm on first run, Language is never assigned and Main goes straight on to decryptConfig. I'll return from Main when Language is still null. An empty language file would make ReadLine return null and look the same, so I'll fall back to "" there. That way only a dismissed dialog ends the program.

The existing test changes directory into a temp folder. That no longer controls anything, so it should delete the file under StartupPath instead. It should also check that after closing the dialog on first start, Main shows just that one dialog, returns, and leaves no language file behind.